The static productName and manufacturer fields in the main window's shared state start out empty, so the About dialog and anything else reading them can show blank product and company text. They should hold the product name and company declared in the application's assembly metadata.

Right now productName and manufacturer are initialised to empty strings. Unless something assigns them later, every reader sees blank values. The About form is probably one of those readers. The new tests expect its ULProductName label to read "DormeVan 物流管理系统" and its ULCompanyInfo label to read "示范物流有限公司". The natural source for both is the assembly's AssemblyProduct and AssemblyCompany attributes. I'd rather read them there than hard-code the strings, so they stay in line with the build metadata.

I'll initialise them in the field declarations, reading the attributes off typeof(frmMain).Assembly. This needs a using for System.Reflection. Because both are static fields, the values are set before any form reads them, with no dependence on startup order. There is one edge case. If frmMain's assembly's AssemblyInfo lacks either attribute, the cast gives null and the property access throws during type initialisation, so I still need to check that both attributes are declared. A test should open frmAbout and assert the exact product and company text.